DXNumeric, the numeric editor user control, shows nothing when placed on a form. Its designer setup only sets scaling, name and the default 100 × 21 size, so no actual edit box exists. It needs a real calculator-style numeric editor that fills the control, so users can enter and see numbers.

Right now InitializeComponent in DXNumeric only sets AutoScaleDimensions, AutoScaleMode, the name and a 100 × 21 size. No child control gets created, so the surface is empty. Any code that reads or writes the value through the mEdit field probably fails, because nothing ever assigns that field. That needs a check across the class. I'll create a DevExpress CalcEdit in the designer method and assign it to mEdit. I'll give it DockStyle.Fill, location 0,0, size 100 × 21 to match the host, and TabIndex 0, then add it to Controls. Docking to fill, rather than fixed bounds, keeps the editor the same size as the user control when it is resized or auto-scaled. CalcEdit fits a numeric input better than a plain TextEdit with a mask. I also need to make sure mEdit is declared in the designer fields and disposed with the rest.

The tests should check that DXNumeric contains exactly one CalcEdit that fills it. They should also check that a value set through the control's API appears in that CalcEdit and comes back out the same. Clamping or non-numeric input may apply here too, but that depends on what the rest of the class does.